The upload, link-shortening and update server addresses are hard-coded in the forms. Anyone who runs their own backend, or whose server moves, has to edit source and rebuild. These endpoints should come from the application's configuration file so each deployment can point at its own servers without recompiling.

In Form2 the screenshot flow fetches an upload target URL from a fixed upload host, uploads the file there, and builds a download link from the returned id plus "/image.png". It then posts that link to a fixed shortener and copies the shortened result to the clipboard. Form1 likewise reads the latest version and downloads the new executable from a fixed update host. I'll read each base from ConfigurationManager.AppSettings, using the keys UploadServer, ShortServer and UpdateServer. That is simpler than a settings dialog and keeps each URL's path suffix in code.

Since I concatenate "upload", "download/", "update/latest" and "Screen64.exe" directly, the configured values must end with a trailing slash. ShortServer is used as-is. A missing key yields Nothing, and the request will probably fail at the WebClient call, so the app.config entries need adding, and the project probably needs a System.Configuration reference. A test should confirm that the built URLs match the configured base plus the expected suffix.